When CW goes out through a WinKeyer in the "smart" character-by-character mode, the keyer does not drive the WinKeyer properly. Characters are keyed locally instead of being handed to the WinKeyer, and there is no pacing from the WinKeyer's echo. Speed changes, both the per-radio base speed and mid-message speed changes, are not passed on to it. Stopping a message does not stop the WinKeyer either. The wanted outcome is that in smart mode the WinKeyer keys each character at the current speed. Sending should advance one character per echo, and a user stop should halt it at once, so SO2R CW timing stays correct.

At present the sending loop in CWKeyerThreadProc raises CharSentEvent for each character. Once _pttIsOn is true, or when the character is a space, it calls SendCWLetter(c) and advances cwPosition, so all timing is local. SetCWSpeed calls UpdateSpeed and then checks whether radioNumber is the active radio. The working-speed setter clamps _wrkCWSpeed between CWMinimumSpeed and CWMaximumSpeed and recomputes _wrkCWDotLen, and nothing there reaches _comMain. The stop path calls SetCWTotOff and signals the TX status change, but it never tells the external keyer to stop. With a WinKeyer in smart mode, that means what the WinKeyer is doing and what we think is happening drift apart.

My plan is to leave local timing in place as the fallback and branch only when _comMain.CWSmartActive is set. In that case each character goes to NM_SendCWSmart for PhysicalRadio. The '^' half space is mapped to the WinKeyer's '|'. Instead of timing the element locally, I let the WinKeyer's echo pace the loop. In the constructor I subscribe to WKYEchoReceivedEvent and set CWKeyerNextChar, but only while _cwKey.Active and not _ignoreEcho, so stray echoes after a stop or during ignored periods don't advance a message. I have not yet checked that the smart branch advances cwPosition, or that the loop's wait on CWKeyerNextChar really covers that branch; both need a look.

For speed, SetCWSpeed also pushes the base speed via SetBaseSpeed when smart mode is active. The setter for the working speed calls SetCWSmartSpeed with the clamped value while a message is active, because the WinKeyer applies it to the characters that follow. The stop path calls NM_CWStop before clearing Active. The _comMain side with these members is part of the wider change. A test should pin down several things: one character goes out per echo, and '^' becomes '|'. Echoes are ignored when inactive or when _ignoreEcho is set. A mid-message speed change reaches the WinKeyer clamped. A stop issues NM_CWStop. The non-smart path should behave as before.